The form layer API has been renamed across the project. The details panel on a layer is now exposed as ContentPanel rather than DetailsPanel, and window geometry members use standard names such as Bounds, Location, Right and SetBounds. The FBO panel builder in the airport map layer still uses the old name and needs to follow, so the project builds and the panel keeps working.

BuildPanel in the airport map layer creates a ContentPanel2 at btn_size, assigns it to the layer's DetailsPanel, gives it a night-mode-dependent background, makes it visible, and then keeps working with it as fbo_group. The rename from DetailsPanel to ContentPanel is being made throughout the form base API, alongside ScreenRect becoming Bounds, MoveWindow and PlaceWindow becoming SetBounds, and WindowLocation becoming Location. Once that lands, this reference stops compiling. The right fix is to point all four uses at ContentPanel. I won't keep an alias for the old name, because the other call sites are moving directly to the new names as well.

Nothing about behaviour should change. The constructor arguments, the background choice between Gray_MedLight and Gray_Lighter3, the visibility, and the extra_buttons layer built from ClientBounds all stay as they are. I should still search the project for any remaining DetailsPanel references. A quick check that the FBO panel appears with the same colour in day and night modes is enough.